Euro-standard pipemarkers print every legend line the same way, whatever the tape's surface treatment. Callers need a way to state the tape's surface treatment and to have each fitted legend line adjusted to suit it. Untreated tape should keep today's output exactly.

Right now PipemarkerBuilderEuroStandard.Build sets RichTextProperties and lays out the legend. Nothing on the builder records what the tape is treated with, so there is nowhere to change a line for a treated tape. I don't want to hard-code one rule per treatment inside the builder, because the treatments the caller names aren't a closed set. So I'll add a nullable string property for the treatment, with null meaning untreated. Next to it goes a settable Action that takes the fitted RichTextEntity, the treatment and the text height. Its default is a no-op, so existing builds come out unchanged.

The handler should run after a line has been fitted, so it sees final sizes. Where exactly Build invokes it, and whether it runs when the treatment is null, still needs checking in the Build body. A test should pin down that a default builder produces the same entities as before. It should also check that a custom handler receives each legend line with the configured treatment and the text height.